The game controller decides a lot of its behaviour by comparing level and item values against bare numbers: level type 1 versus 2, level ids 10000 and 20000, and cloth id 101. Item parsing does the same with item type 0. Nobody reading this can tell what those numbers mean without digging through the level and item configs, and a typo or a future renumbering would break things quietly. I want these checks to use named values that say what they stand for, with exactly the same behaviour as today.

Right now GameController branches on raw integers in several places. `m_currentLevelCfg.m_type == 1` turns on the time display and `m_timeTip`, and sets `m_totalTimeSpan` from `m_starCon[0]`. It also selects `m_usedTimeSpan` as the "lower is better" count when stars are scored. `m_type == 2` turns on `m_countTip`. It drives the shot-limit end condition and the remaining-shots text, and `ReChance` uses it to give back three shots. `IsSpecialLevel` compares `m_level` against 10000 and 20000. The model picker treats `GetEquipedCloth() == 101` as the default cloth. On the item side, `ItemConfig` parses the name column as an action id when `m_type == 0`. Each of these numbers means something specific in the config data, but none of them says so where it is used.

The cause is simply that the meaning lives only in the CSV data and in a few comments. I want the comparisons to read as what they mean: a time-limit level, a count-limit level, the special levels, the default cloth, an action item. Level-type and special-level values belong with the level config, so I'll hang them off `LevelConfigs` as `TypeTimeLimit`, `TypeCountLimit`, `SpecialLevel1000` and `SpecialLevel2000`. For items, `ItemConfig` already carries an `ItemType` enum, or probably should, so `T_ACTION` and `T_DefaultClothID` go there. Call sites cast them to int, because `m_type` and the cloth id are ints.

There is one alternative the code hints at: turning `m_type` itself into an enum. That would reach into parsing and every consumer of the field, and it goes beyond a no-behaviour-change cleanup, so I'm keeping the int fields and naming the values only. Putting the default cloth id inside `ItemType` is a little odd, since it is an id and not a type. It is still the nearest home that `ItemConfig` offers, so I accept that trade.

What matters most is that every constant equals the literal it replaces: 1, 2, 10000, 20000, 101 and 0. The special-level names read as 1000 and 2000, which is unclear against the values 10000 and 20000. I need to make sure they actually hold 10000 and 20000, or the special-level check silently stops matching. The combined end condition in the shot handler relies on `&&` binding before `||`. Swapping in the constant leaves that grouping alone, and I won't add parentheses that change it. The star logic keeps comparing against `m_starCon[2]` and the other thresholds just as before.

Besides this file, `LevelConfigs` needs the new level constants and `ItemConfig.ItemType` needs the cloth and action members. Other places that still test `m_type` or cloth ids against literals are probably worth a sweep too. The comment on the model picker mentions cloth 101, and it should still read correctly once the check uses the named value.

A test should pin down that a time-limit level shows the time tip and not the count tip, and sets the total time from `m_starCon[0]`. A count-limit level should end after `m_starCon[0]` shots and get three shots back on `ReChance`. `IsSpecialLevel` should be true for 10000 and 20000 and false for other levels. Equipping cloth 101 should return the default model, and an item row of type 0 should parse its name as the action id. The star count should be unchanged, for example 25 seconds against `m_starCon` of 60, 30, 20 still giving two stars.